The COMTRADE export task reacts to the wrong event phase. When StartEventTriggerType is Start, start events end the run with no files and end events produce the export; End behaves the opposite way. The run should export on events whose phase matches the configured trigger type and finish without files on the others. Today users get exports at the wrong moment, or none.

Right now the early-exit check in the export task ends the run with no files when the event's phase matches the trigger type. With End, it exits for any event where EventsDataUtility.IsStartEvent is false. With Start, it exits when IsStartEvent is true. So the matching case is thrown away and the export runs only on the opposite phase. The comment above the check and the one before the ProgressChange unsubscribe describe this as intended, which probably explains how the inversion slipped in. The fix is to negate each IsStartEvent test inside the two branches instead of inverting the whole condition. That keeps the condition explicit for each enum value, and any other StartEventTriggerType value still falls through to the export as before.

The comments need rewording to say "mismatch". I will describe that path as Skipped, but the lines I am keeping still set Progress to 100 and use the "Task finished successfully" description. I still need to check which state this path really reports. Tests should cover all four combinations: End with a start event, End with an end event, Start with a start event, and Start with an end event. They should check which cases produce files. They should also check that the early-exit path skips the final TaskStateChanged and leaves the handler subscribed, as the comment says.